Editing a manual recovered sale fails or goes out without a session whenever the client sends no SessionId, because the business layer requires a session on every edit. When the client omits one, the edit should fall back to the caller's own open POS session, as cash sales already do. Then returns stay tied to the cashier's session and edits stop failing.

Today UpdateManualRecoveredSaleCommandHandler's Handle just returns ManualRecoveredSaleBusiness.EditAsync(request.Id, request.Input) without awaiting it. Whatever SessionId the client sent, possibly Guid.Empty, goes straight to a business layer that needs a session on every edit. The sales invoice handler already resolves the session the way we want. It keeps a client-supplied id, otherwise for a cash sale uses the current user's open session from unitOfWork.Sessions, and opens and saves a new session if none exists. I'm pulling that logic into a static helper on CreateSalesInvoiceCommandHandler so the return handlers can reuse it rather than each copying the lookup.

Here the need flag is always true, since every edit needs a session. On the create side it is PaidValue > 0. The handler becomes async and writes the resolved id back into request.Input.SessionId before calling EditAsync. The business response still passes through unchanged. The other recovered-sale and recovered-purchase handlers get the same treatment. Tests should check three cases: an explicit SessionId is kept; an empty one picks up the caller's open session and not another cashier's; and when no session is open, a new one is opened and its id is used.